In the Focus pre-parser, when one parsed object fails to send, the error is logged but that object's messages keep no record of the failure and can end up looking successfully parsed. Failed messages should carry an error status so they can be found and retried, while the other objects are still sent.

The Focus pre-parser loops over `parsedMessages` and sends each object inside a try. The catch only calls `_logger.Error("Message sending error.", e)` and moves on, so the messages behind a failed object keep whatever status they had. Probably they are later treated like every other message and marked processed. I want to keep the per-object isolation, because rethrowing would stop the remaining objects from being sent. So in the catch I set the object's messages to `MessageStatus.PREPARSER_ERROR_INVAILD_INPUT_DATA` through `val.MessageCollection.UpdateStatuses`. The constant's spelling is odd, but it is the existing name, so I leave it as is. I also update the loop comment to say this.

The Uniwell pre-parser has the same pattern and needs the same fix, plus a doc comment update. I still need to check that any later "mark processed" step does not overwrite the error status. A test should feed a Focus check whose raw data cannot be written as XML, for example one containing an escape character. It should assert that nothing is sent and that every affected message ends with the error status rather than a parsed one.